The SystemPages theme has fallen out of step with the other Rubicon themes. It indexes its control-class slots through a separate class-id enum. It uses older member names such as GroupBox and a TopToBottom gradient. It also still imports AtlasDict, AtlasXml and PelteMex.Xml. The other themes are moving to one ThemeClassType enum with plain names such as Window, Button and Groupbox. This theme needs to follow the same names so the project keeps building. Its overrides must also land in the same slots the base theme fills, and the toggle-off gradient must look unchanged.

In its constructor, this theme builds the toggle-set props and then overwrites entries in _classArray with its own SystemPages*Class instances. It indexes each slot by casting a ThemeClassId member to int. The comment says each slot replaces whatever the base theme put there. That only holds if the index here is the same enum and the same numeric value the base theme used to fill the array. The base themes are being moved to ThemeClassType with plain member names, replacing CtrlWindow, kThemeClassHWND and the like. Once that happens, ThemeClassId is no longer the key the base class uses. At best the file stops compiling. At worst it writes into slots that don't line up.

The obvious shortcut is a using alias that maps ThemeClassId onto ThemeClassType. I won't do that, because it keeps a second name alive for one concept, and the alias would also have to handle member spellings. The enum spells Groupbox with a lowercase b, while this file has GroupBox. So I'll switch every index to ThemeClassType directly: Window, Button, Edit, Groupbox, Line, TabControl, StateControl, ComboBox, ScrollBar. These are the same nine slots, in the same order, that the base themes fill. I'll leave the stray double semicolon on the Line assignment alone; it's harmless.

In SetToggleSetProps, ToggleSetOffProps.BgGradient uses ThemeGradient.TopToBottom. The member the other code now uses for that vertical gradient appears to be Down. Before renaming, I still need to confirm that Down really draws from top to bottom. Otherwise the off-state toggle, a light grey 253 to 231 fill, would quietly flip direction. The colours and border width stay as they are.

The AtlasDict, AtlasXml and PelteMex.Xml imports look unused here, probably left over from earlier serialization code. I'll drop them so the file no longer depends on those namespaces. I should check that nothing in the rest of the file still resolves through them, such as the XmlSchema or XmlSerialization usages. Those come from System.Xml and stay. Other SystemPages class files will probably need the same enum and gradient renames.

A test should construct this theme and check three things. First, each of the nine _classArray slots holds the matching SystemPages class rather than the base theme's. Second, no other slot has been disturbed. Third, ToggleSetOffProps.BgGradient equals the vertical gradient value it had before.